Copying a data grid graph to the clipboard always closes its window afterward, even when the user already has that grid open. The copy should leave an already-open grid window alone. It should still build and close a temporary maximized window only when none exists.

Today ConstructFormAndPasteEmfToClipBoard creates a FormGraphDataGrid only if _lnkGraph is null. After that it always maximizes the form, recomputes via computeAndDrawGraph, sends it to the clipboard, then closes it and nulls _lnkGraph. So if the user has the grid open, copying maximizes their window, redraws it, and then destroys it. The close was meant for the throwaway form, but the code never remembers whether the form was throwaway.

I'll capture _lnkGraph into a local before anything runs. Only when it was null do I create, maximize, compute, and later close and clear. An existing form just gets SendToClipboard as it stands. I'm choosing not to temporarily maximize and then restore the user's window, because that would flicker and change their layout. A test should check that an open grid stays open, keeps its WindowState and reference, and that the temporary path still ends with _lnkGraph null.